Several test classes each define their own private helper that builds a game run, applies a save seed on that run's own save folder, and enters the garrison. The copies have drifted. The building tests and the shop tests do the same job in different steps, and the battle tests repeat it with extra tutorial flags. There should be one shared way for any test to get "a seeded save, in the garrison". Tests would then start from the same state, and fixing the setup once would fix it for every suite.

In the building tests the private static Garrison(Action seed) creates a new GameRun, runs the seed if one is given, and returns run.ToGarrison(). Every test in that class opens with a using on that helper, some with no seed and some with lambdas that add materials or set up slot 2 through Slot2. The shop tests carry a helper of the same name that does something else. It calls Start() on the new run before seeding, then writes SHOW_OPENNING as 0 to PlayerPrefs and saves, and only then goes to the garrison. The battle and battle-mode tests each keep another copy that sets GARRISON_TUTORIAL and BATTLE_TUTORIAL before running the seed.

The trouble is the duplication and the drift between copies. A test author can't tell which variant is the real definition of "a seeded save in the garrison", and a bug fixed in one copy stays in the others. The building-test version is the simplest one: construct, seed, ToGarrison. I'll promote it as-is to a public static Garrison on GameRun, next to ToGarrison. The seeding step needs the run to exist first, because it writes into that run's own save folder, and GameRun is the type that knows this.

I considered a shared base class for the test classes, or an extension method. GameRun already owns construction and the move to the garrison, so a static factory there reads naturally as GameRun.Garrison(...) at each call site and adds no new type.

In this file the private helper goes away and every call becomes GameRun.Garrison, with the seed lambdas left exactly as they are. Slot2 and the Slot2Menu constant stay. The shop tests get the same treatment, and that drops their Start() call and their SHOW_OPENNING write. I need to check that ToGarrison, or whatever the plain construction path leads to, already gets past the opening. Otherwise the shop tests would land in a different state than before. The battle suites keep their local wrappers, since their comments describe the tutorial popups being off, but they delegate to GameRun.Garrison with a seed that sets BATTLE_TUTORIAL and then invokes the caller's seed. Their old explicit GARRISON_TUTORIAL write is dropped. The garrison-tests apparently reach the main panel without it, so the garrison tutorial is probably already handled on this path, but I still need to confirm that before relying on it.

Ordering is the edge case that matters. The battle flag used to be set before the caller's seed, and inside the composed lambda it still runs first, so a seed that overrides it still wins. A null seed is handled both by the shared method's null check and by the ?. invoke in the wrappers. Seeds that touch GameManager, such as AddMaterial, BUILD.SetState and WaveUp, now run at the same point relative to construction as they did in this file. For the shop seeds that point is earlier than before, because they used to run after Start(). I'll check that Money and ColosseumOnSlot2 don't depend on a started run.

No new test is needed. The existing suites are the check. G1 should still find 8 UIBuildInfo and the main panel, G3 and G4 should still show the seeded HUD values and energy countdown, and the shop G16–G20 tests should still reach their popups. Dispose still asserts that no engine exceptions were raised, so a setup gap would show up there or in those first assertions.